The wrappers that forward calls to the internal access layer are cluttered with redundant casts, such as casting a password argument to object when building a parameter pair. This makes simple pass-through methods harder to read. They should read cleanly and behave exactly as they do now.

In this file, the Protect and Unprotect methods build a list of KeyValuePair<Type, object> and pass it to m_InternalAccess.InvokeAction. The SecureString argument is explicitly cast to object, but the value slot is already typed object. The reference converts implicitly, so the cast adds noise and no meaning. The same pattern appears elsewhere, including the Safety login/password wrappers and the RuntimeGroup Create/Find and Contains/IndexOf calls, so I am cleaning those up as one consistent pass.

I am dropping the redundant object casts, and in the Safety wrappers also the IList casts on the parameter lists. The declared Type key, typeof(SecureString), stays as it is, because that key is probably what the remote side uses to match the parameter. The action names, ownership comments, and null handling are also unchanged. A null password still goes through unchanged. No test should see any difference: the same parameter list reaches InvokeAction. The build and any existing wrapper tests are enough to check this.